The price-grid part of the main form no longer builds. Its error handling still logs through a static logger on MainForm, but the form now logs through its own logger, as the designer code does. The grid wiring still names the old handler, column-order and grid-formatting methods, which now go by different names elsewhere in the form. The file needs to follow those names so the project compiles again. Errors should still be logged as before, and the cell-change, dirty-state and painting handlers should stay attached exactly once across grid rebuilds.

This part of the form builds the price grid, applies the saved column order, formats the grid, hooks the grid's CellValueChanged, CurrentCellDirtyStateChanged and CellPainting events, and watches the grid's internal VScrollBar for EndScroll. Every try/catch here sends failures to MainForm.logger.AddLog with LogEntryType.Error and MethodBase.GetCurrentMethod(). One branch also logs a message when a check fails. The method that rebuilds rows around a centre price first detaches the three grid handlers. It then clears priceRows, calls AddPriceRows and attaches the handlers again.

The form's members have been renamed around this file. The designer code now logs through this.logger. It also wires CurrentCellDirtyStateChanged to CommitGridEdit, so the form has one consistent set of names. This file still refers to MainForm.logger, ApplyColumnOrder, FormatPriceGrid and the PriceGrid_* handler names, and those references no longer resolve. The fix is to point each reference at its current name. The logging calls become a plain logger.AddLog. Probably this file is part of the same partial form class, so that resolves to the instance field the designer uses. The column-order call becomes ApplyColumnLayout and the formatting call becomes ApplyGridSettings. The three handlers become OnAlertCellClick, CommitGridEdit and OnCellPainting.

I could instead keep a static MainForm.logger alongside the instance one, or add forwarding methods under the old names. That would leave two ways to reach the same thing and hide which name is current. Renaming the references matches what the designer already does and keeps a single logger per form. The AddLog calls keep the same arguments, and the unreadable message passed through EncryptedStrings.DecodeString stays as it is. One call site sits inside a lambda attached to the scroll bar. A bare logger there captures the form instance, which works as long as the form outlives the scroll bar.

The main risk is the pair of detach and reattach blocks in the row rebuild. A delegate removed with -= must point to the same method that was added with +=, or the removal does nothing and the handler ends up attached twice. So the initial attach and both halves of the rebuild must use the same new names. The CurrentCellDirtyStateChanged case needs a check. The designer now wires CommitGridEdit to the same event, and this file also attaches it once during setup. I still need to check whether that was already a double subscription under the old names, since this file used PriceGrid_CurrentCellDirtyStateChanged and the designer used MainDataGridCurrentCellDirtyStateChanged. If both now resolve to one method, it may run twice per dirty-state change. I will look at what CommitGridEdit does before deciding whether either attachment should go.

Beyond this file, the renamed methods must actually exist with signatures that match DataGridViewCellEventHandler, EventHandler and DataGridViewCellPaintingEventHandler. Any other partial or helper that still calls MainForm.logger statically needs the same treatment. The new FATAL value in LogEntryType sits at -1 while Error stays at zero, so the Error calls here keep their level.

Tests should show that the grid builds without an exception being logged and that the saved column order is still applied. After one or more row rebuilds, editing a cell should raise the cell-change and dirty-state handlers exactly once each. Painting should still go through the custom handler. An exception forced inside one of these methods should appear in the form's logger as an Error entry naming that method.